The recording-process code in SRrecorder is cluttered with explicit casts that do nothing: values passed to Console.WriteLine and string.Format are cast to (object), and MemoryStream instances are cast to (Stream) before being handed to DataContractJsonSerializer's ReadObject and WriteObject. These casts make the logging, file-naming and status-file code harder to read and review. Please clean them up so the code reads naturally. Nothing the program does should change: console messages, output file names and the JSON status file must stay exactly as they are now.

The class that launches and tracks recording processes has explicit casts scattered through it. "すでに起動中" is logged twice, once for a cast already in _recprocessList and once for a process id already in the recording status, and both calls wrap cast.Coid in (object). The output file name is built with string.Format, where the timestamp, TheTime and the counter num are each cast to (object) by hand. The exit handler P_Exited does the same with process1.Id, process1.ExitCode and recprocess.cast.SetDisconnect. Around the JSON status file, the MemoryStream is cast to (Stream) before ReadObject in two places and before WriteObject in one, and recordingStatusList1 is cast to (object).

None of these casts changes which overload gets picked or what value is passed. Console.WriteLine(string, object) and string.Format(string, object, object) take object parameters, so an int or bool argument is boxed implicitly and a string converts by reference. The formatted text is the same either way: {1:0000} still receives an int and still pads it to four digits. MemoryStream derives from Stream, so ReadObject(Stream) and WriteObject(Stream, object) bind the same way without the cast. The casts are just noise that makes these lines harder to scan.

I considered going further, for example switching to interpolated strings or adding using declarations. I am holding back. Interpolation would change how the format strings read and invites small slips in format specifiers such as 0000. Keeping the calls and their format strings as they are keeps this a pure readability pass that I can check by eye. Renaming TheTime or num, or restructuring the surrounding loops, is out of scope. The cast on sender in P_Exited stays, because that one is needed to get a Process from object.

There is one overload risk I need to rule out. Console.WriteLine with a format string and a single argument could in principle bind to a params object[] overload or to something else unexpected. With a string plus one object argument, the (string, object) overload is the best match, and cast.Coid is probably a string. For the two-argument calls, (string, object, object) is chosen for the int and bool values. If cast.Coid turned out to be a string[], removing the cast would change binding to params, but that seems unlikely for an id, and I should confirm its type. Likewise, ReadObject has overloads taking XmlReader and XmlDictionaryReader. A MemoryStream argument can only convert to the Stream one, so nothing shifts.

Nothing else in the project should need to change. The edits stay inside method bodies, so no signatures or callers are affected. The URL escaping through RecMovie.EncodeUrlArgument and the status-file logic are untouched, and so are the checks on liveid, start_time, processid and ExitCode.

For verification, the behaviours worth pinning down are the ones the casts surround. The generated OUTFILE should still be TheTime followed by a four-digit zero-padded counter when recOUTFILE is empty. Serialising a RecordingStatusList and reading it back should round-trip liveid, starttime and processid the same way. The "終了しました" and "録画プロセス" log lines should print the same id, exit code and disconnect flag as before. A build with no new warnings and a quick run of the naming path should be enough.